In a replay of a network battle, a recorded debuff is shown the wrong way round. The test with the spy's -1/-1 fanfare records the debuff's attack as -1, and replay then applies +1 to the target instead of reducing it. Replayed debuffs should weaken the affected cards by the recorded amounts, as happened in the battle.

In NewReplayBattleMgr, GainPowerDown adds a BuffInfo to each target card with -attack and -(life + maxLife). That assumes the replay data holds positive magnitudes. The recorder, though, writes the PowerDown entry with the amounts already negative: the new test expects down.Attack to be -1 for the spy's -1/-1. The second negation turns a debuff into a buff. I will pass attack and life + maxLife straight through, with no negation, and update the summary comment to say the amounts are recorded negative.

Negating in the recorder or in the receiver instead would change what is stored and would split the sign convention across places. The receiver maps the PowerDown key to GainPowerDown, and the test checks the stored value as-is, so keeping the data negative fits best. The guard that skips a card when all three values are zero stays as it is. The test pins the owner name, the target names and Attack of -1. A further check would confirm that replaying the step lowers the goblin's attack.